Copying rooms from a linked model gives wrong results in three ways. When a linked room's upper limit is the same level as its base, the copied room's upper limit is never set, so it keeps whatever value it had before. When two linked rooms share a key, both get created instead of the second being matched to the first. Rooms in the current model with an empty key value are not counted in the duplicate tally, even though they can never be matched. Copied rooms should mirror the linked rooms' upper limits, avoid duplicate creation, and report unmatchable rooms.

At present, when resolving the upper limit I call GetCorrespondingLevel only if the linked room's UpperLimit differs by name from its base level. If the names match, upperLimitLevel stays null. UpdateRoomParams changes the upper limit only when a level was resolved, so a room whose upper limit equals its base never gets its upper limit written. A moved room keeps a stale upper limit, and a new room keeps the default. I could drop the name comparison and always look the level up, but that means a second lookup and possibly a second prompt for a level I already hold in correspondingLevel. Reusing correspondingLevel whenever UpperLimit is non-null but matches the base avoids that. A null UpperLimit still leaves upperLimitLevel null, so those rooms keep today's behaviour. The doc comment on UpdateRoomParams has to drop the word "distinct".

The second problem is in the loop over linked rooms. The existingRooms map is built once, before the loop. A room created by NewRoom is never added to it, so a later linked room with the same key finds no match and creates yet another room. Once NewRoom returns non-null, I want to add the new room under roomIdValue so that a later linked room with that key moves and updates it instead. Dictionary.Add throws if the key is already there. That is safe only if the create branch runs only when the key is absent. I need to check whether a Count other than 1 can also reach NewRoom, and if it can, guard the add.

On the counting side, an empty key value is never a usable match, so a room with one should count as a duplicate rather than slip through. I will count empty or null values before the duplicate-set check. The comment near the match now says an empty key can match there as well. I should confirm that the dictionary-building code really does skip empty values, and that its name matches what the comment says.

Tests should cover these cases. A linked room whose upper limit equals its base should produce a copy whose upper limit is that level. Two linked rooms sharing a key should produce one new room, not two. Rooms in the current model with empty key values should raise the duplicate count. A linked room with no upper limit should leave the target's upper limit untouched.